When a screen asks the localizer for a tag that has no string, the game logs an error and then crashes with KeyNotFoundException. A missing translation should not take the UI down. The unknown tag's bare name should be shown instead, for both plain and formatted lookups.

Right now both Localizer lookups, the plain one and the one that formats with args, check `_instance._strings.ContainsKey(tag)` and log "unknown tag '...'" when the tag is missing. They then index the dictionary anyway, so the call throws KeyNotFoundException. The comment even says this is the behaviour. The logging is useful, but falling through into the indexer turns a content gap into an exception. Anything that localizes UI text on the fly would probably break on that exception.

I'll make both paths return the stripped tag right after logging. So "[nope]" yields "nope" and any format args are ignored. I'm not wrapping the indexer in a try/catch or switching to TryGetValue, because the ContainsKey branch already exists and an early return is the smallest fix. I'll update the comment to match. In the test, the throws assertion becomes equality checks for both overloads. The test should still assert that the error line mentioning "unknown tag 'nope'" is logged, and the test no longer needs System.Collections.Generic.